Two registry tests hard-code the full path of the main-window UI key as a string literal. If the application's registry layout changes, these tests would keep checking the old location and silently drift. Both tests should refer to the same key definition the application itself uses.

WindowLayoutComesBackOnTheNextStart and TreeWidthKeptAsTextIsReadAsItsNumber each declare a const string key spelled out as "SOFTWARE\\TORTELIO\\InfoBarrier\\MainManager\\UI\\Main\\". They pass it to CAccessReg.GetRegistryValueEx and SetRegistryValueEx. The literal duplicates knowledge that probably already lives in a shared keyset definition. If someone renames a segment or drops the trailing backslash there, the tests still pass against a path the application no longer reads. I'll point both at INFOBARRIER_KEYSET.MAINMANAGER.UI.MAIN.PATH. I need to confirm that member exists, is a compile-time const rather than a static readonly field so the const local still compiles, and carries the same trailing backslash that CAccessReg expects.

I'll keep the local const rather than inlining the reference at each call. The tests use it many times, and a short name keeps them readable. Nothing else in the tests changes: the value names, the defaults, and the save-and-restore logic stay as they are. What the tests should still pin down is that layout values written under the application's real UI key are read back on the next start, and that a TreeWidth stored as text "190" comes back as its number.